The TMDb artwork lookup in the media interface is hard to read. Its variable names say the wrong thing: the image base URL is stored in something called posterSizes, and the full-size poster URL is called smallposterurl. It also holds redundant and dead code, such as a try/catch that reassigns the year it just read and locals that are never used. The code should be tidied so the names match what they hold. Poster and fanart retrieval must behave exactly as before.

Right now the artwork code reads this.pdo.year into year, then reads it again inside a try with an empty catch. That second read adds nothing, since the first assignment would already have thrown. After the movie is resolved, it copies movie.id, movie.imdb_id, poster_path and backdrop_path into tmdbid, imdbid, posterpath and fanartpath. I should still check that nothing further down reads those copies, but I expect nothing does: the URLs are built straight from movie.poster_path and movie.backdrop_path. The configuration's base_url lands in posterSizes. backdropSize is set to "original" but never used, and the literal "original" is repeated in both URL builds. The name smallposterurl is wrong, because the size is "original".

I'm keeping this a pure rename and cleanup rather than reworking the fetch logic. I'll drop the redundant try/catch around year. I'll drop the copied locals, but before removing the imdbid assignment I need to confirm nothing later in the method relies on it. I'll rename posterSizes to imagebaseurl, and replace backdropSize with a single imagesize set to "original" that both poster and fanart use. smallposterurl becomes posterurl. The per-image try/catch blocks and their assignments to mediaArtwork.posterImage and fanartImage stay as they are. The built URLs are unchanged: base URL, then "original", then the path. A check should confirm that both images for a known title still resolve to the same URLs and still load. It should also confirm that a movie with a missing poster or backdrop path still fails inside the existing catch and does not throw out of the method.